The colour accessor on an entity's `LineColor` is called `gAsDv5ac0`, a name that says nothing about what it returns. Every caller reads the colour's component array through that name. This includes the mesh exporter that writes per-vertex colours for polyfaces and 3D solids, and the wire, shaded and Gouraud render paths. Anyone reading or maintaining these paths has to guess what the member is. The accessor should have a descriptive name that all call sites use consistently. The exported colour data and the rendered colours must stay exactly the same.

In the mesh exporter, each `sdPolyface` and `sd3dSolid` branch calls `WriteColor(writer, x.LineColor.gAsDv5ac0)` once, after the mesh header lines. It then writes one colour per emitted vertex. For polyfaces that is six calls per entry in `FaceList`. For solids it is three calls per entry in `oFwtMe8yge`. The comment in the polyface loop says this keeps the colour array the same length as the vertex and normal arrays. The behaviour is correct. The issue is only that `gAsDv5ac0` is unreadable, and every use of it spreads that opacity.

Elsewhere `gAsDv5ac0` is indexed with `[0]`, `[1]` and `[2]` into float colour arrays and passed to `DMgePVsY74` and `TWpeYPT4f4`. So it is probably a float array of colour components. `Components` describes it honestly without claiming a fixed count such as RGB or RGBA, which I can't confirm from these uses. That makes it a better fit than something like `Rgb` or `Rgba`.

I could add a well-named alias and leave `gAsDv5ac0` in place, or wrap `WriteColor` to take the colour object instead. An alias keeps two names for one thing, and the opaque one would keep being copied. Changing `WriteColor`'s signature would touch more than a naming problem needs. A plain rename is the smallest change and leaves every call's semantics intact. The member on the colour type itself has to be renamed too. Every other file that reads `gAsDv5ac0` has to move to `Components` in the same change so the build stays consistent, including the text, image, selection and draw-area render code. The same cleanup also covers line types: `pID5l3WiN` is renamed to `EntityLineType`, `X3NKiPkvV` to `DashPattern`, and `urQ1DflQe` to `Layer`.

`oFwtMe8yge` on the solid and the `Strings.aml` lookups in this exporter are also unclear. I'm leaving them alone here to keep the change focused. The three-versus-six colours per face count must not move. It is tied to how vertices are emitted elsewhere in the exporter, and changing it would desynchronise the arrays. Since this is a rename, there should be no edge cases beyond the compiler catching any missed reference.

A test should export a polyface and a solid with a known line colour. It should check that the header colour matches. It should also check that the per-vertex colour block has six entries per face for polyfaces and three per `oFwtMe8yge` entry for solids, each equal to that colour. A render-path check that the colour passed to `DMgePVsY74` is unchanged would round it out.